The phone-interface query builder puts values read from the incoming request object straight into the SQL text it assembles. These are the range bounds and the identifier used in the filters and format arguments. When one of those values contains a quote character, the generated statement is malformed and the lookup fails or behaves oddly. Every place where these request values enter the query text should treat them as literal data. Ordinary values must produce the same query they do today, and quoted or unusual input should no longer break it.

Right now the builder reads three values from `back`: two through `InstanceHolder1174.Invoke` and `InstanceHolder0093.Invoke`, and one through `Sentinel1463.Invoke`. It drops them into SQL text by four routes. The two bounds go into `rangeParts` arrays that `SelfHolder034.Build` joins around fixed fragments from `StringResources`, and this happens in two separate branches. The identifier goes into the `args` array for a later format call. It also goes into `SingletonHolder0655.Replace` on `rangeCondition` and into two `SingletonHolder0835.Format` calls that produce `firstFilter` and `secondFilter`. None of these routes changes the raw value, so whatever the caller sends becomes part of the statement.

The cause is that the text is built by plain concatenation and formatting. A value with an embedded quote ends the literal early, and the rest of the value is read as SQL. It is the same failure at every site, so the fix has to cover every site. Catching only the range bounds and missing the `Replace` or the two filter formats would leave the bug in place.

Moving to real command parameters would be cleaner. But the code passes finished strings and object arrays further down, and the SQL shape comes from resource strings I shouldn't rework. Parameterising would reach into the execution path, and that is beyond this file. The narrower fix is to pass each raw value through one escaping helper, `EscapeSqlLiteral`, right at the point where it enters a string. That keeps the structure as it is, including the array slots and the `IntConstants` indices. I still need to check whether that helper already exists in this file. If it doesn't, I need to add it here, since nothing else is being touched. It should double single quotes. Other special characters may matter depending on the target database, and I'll confirm what that database expects.

Edge cases start with null. If an `Invoke` can return null, the helper should hand back null or an empty string rather than throw. Whichever it does has to match what concatenation did before, so that a missing value doesn't suddenly raise an exception. I'll also check that none of these values is already escaped further upstream, because escaping twice would corrupt a legitimate apostrophe. In the `Replace` call only the replacement value gets escaped. The search token and the trailing argument are fixed resources and stay as they are.

Tests should check that a value without quotes yields the same SQL text as before, for the range condition, the `args` payload and both filters. They should also check that a value containing a single quote comes out doubled inside the literal in each of those outputs, in both range branches. Finally they should check that a null value behaves the same as it does today.